Several index and report listings in the analyzer writer come out wrong. Cross-reference rows all show the source element's page instead of their own. Phrase indexes of other types are filtered by conforming-phrase links. A fixed-import TOC can crash when the last listed item is not a sub-instrument. Law-reference gathering picks up the wrong entries. Definitions for a referenced file come out empty. Per-document and per-phrase rows carry text left over from earlier rows. Each row should show only its own data, with the correct page, so that indexes and reports can be trusted.

These are separate faults in one writer class, and almost all of them have the same shape: a value that belongs to one row is taken from the wrong place or kept from a previous row. In the cross-reference branch, AddPageNumber gets srcElementObj. Every row under one source element therefore prints the same page, even though each crossRef has its own location. Passing crossRef instead gives each row the page of its referencing spot. The comment beside it already describes the wrong behaviour, so I will rewrite it along with the call.

Three builders are never reset. In the crossRefDocuments loop, textToAnalyze and fullClassNameWithName keep growing, so each document's row starts with the text of every earlier document. In the phrase-flag loop, the text builder behaves the same way, so in list mode every "PHRASE: " row holds all phrases up to that point. I could move each builder's declaration inside its loop. Clearing it at the top of each iteration is the smaller edit, though, and it keeps any later use after the loop intact. I will still check whether anything after these loops reads the builders and expects the accumulated contents. The comment on the phrase builder then has to describe per-flag clearing.

In the phrase-links path, GetLinks is always called with IndexType.ConformingPhrases, whatever indexType the caller asked for. Other phrase index types are filtered by the wrong link kind and silently lose rows in reports. Passing indexType through fixes that. The existing note says a phrase with no links is skipped after it has already been counted into total and objectList. That behaviour stays as it is; I am only changing which links are checked, and the comment should say "links of its type".

The fixed-import TOC check casts the last entry of objecList straight to SubInstrument. When that entry is some other element, this throws instead of simply failing the test. Adding an is SubInstrument check before the cast keeps the short-circuit order. A list whose last entry is not a sub-instrument then just skips the untitled placeholder. Empty lists are already covered by the Count > 0 guard.

For law references, the GetLawsReferences call probably does not restrict the results to what this index needs. I want to walk DocumentRoot.Document.LawReferences directly and add an entry only when three things hold: its location type is DefinedTermSectionReference, its SectionReference is set, and GetLawNickname matches docString. FindByText should keep duplicates out. This code reads SectionReference through an "as DefinedTerm" cast, which assumes every entry with that location type is a DefinedTerm. I will confirm that before relying on it. I also need to check whether GetLawsReferences has other callers, or whether it becomes unused.

In the definitions method, external definitions are collected for any docString. The sorting and writing happen only inside the "Main File"/"All" block, so for a referenced file's nickname those entries are dropped and the method returns false. Moving the sort-and-emit part into its own block after that if means external entries are always listed, while local definitions are still gathered only for the two special values.

Tests should check the following: distinct pages for two cross-references from the same source, no text carried over between documents or phrase rows, phrase filtering that follows indexType, no exception when the last TOC item is not a sub-instrument, only matching defined-term section references in the law list, and non-empty definitions for a referenced-file docString.